In the files list, deleting a file on later pages happens at once, with no question asked. The code comment says the first page behaves differently, yet its delete command shows no prompt either. Every file delete should ask the user to confirm first, on whatever page the file appears. Separately, downloads started from one files list should not also set off completion handling left by earlier lists.

In FilesViewModel there are two places that build item.DeleteCommand. Each sets IsBusy, calls _dataService.DeleteFile(file.FileId) and then calls _callback. The comment above the later-pages command says those pages delete with no prompt, unlike the first page, but the other command has no prompt either. Rather than copying a prompt from somewhere, I put the same Persian DisplayAlert with "بله"/"خیر" at the top of both commands. If the user answers no, the command returns before IsBusy is set, so no spinner is left running. I also fix the comment so it says later pages confirm just as the first page does.

The constructor gets _downloader from DependencyService.Get<IDownloader>() and attaches its completion handler straight away. With the default fetch target that is probably a shared global instance. If so, each new FilesViewModel adds one more handler to the same object, and one finished download can raise alerts or callbacks for view models that are already gone. Asking for DependencyFetchTarget.NewInstance gives each view model its own downloader, so handlers no longer pile up. A test should put enough files on one teacher's list to make a second page. It should answer no once and check the file is still there, then answer yes and check the file is deleted, once on the first page and once on the second.